Device sync loses and resurrects data. When two computers share an account, each change pushes that computer's whole list over the account's copy. Anything the other computer added and this one has not taken in yet is wiped. Deleting a saved agent or forgetting a memory on one computer also does not last: the other computer still holds it, and it comes back on the next sync. Additions from every computer should survive, and deletions made anywhere should stay deleted everywhere. Removing the account's copy must still never delete anything on the computers themselves.

Today every local change in either store fires `PushAsync`, which PUTs this computer's full agent and memory lists to /sync. The `_pushing` semaphore only orders this computer's own pushes. Nothing reads the account's copy first, so a push from computer B replaces whatever computer A put there since B last pulled. Pulling happens only when sync is turned on (`PullAsync` then `PushAsync`) and when the panel opens. The merge in the stores only adds or replaces newer entries, so it has no way to tell a deletion from something never seen. A task deleted on A is still in B's list. B's next push puts it back, and A pulls it in again.

I need two things. First, every sync should take in the account's copy before sending, so the list sent is the merged one. I'll fold pull and push into one `SyncAsync` guarded by a single `_syncing` semaphore, renamed from `_pushing`. That way a pull and its following push never interleave with another sync on this computer. `PanelOpened` uses the same path with `send: false`, so a panel-opened pull is ordered with pushes too. Two separate locks, or keeping the bare push for local changes, would leave the overwrite window open. If the pull fails, nothing is sent, which keeps the current rule in `SetEnabledAsync`: push only after a successful pull. Turning sync on becomes a plain `SyncAsync()`.

Second, deletions need a memory of what the account's copy held at the last sync. The stores now keep that beside their files and expose `MarkSynced`. Their `Merge` removes local items the copy held last time and no longer holds. It does not bring back copy items that were synced before and are now gone locally. After a successful PUT I record exactly the lists I sent, captured before the call, so later edits don't get marked as synced. `_applyingPull` still stops the merge's own collection changes from triggering another sync.

The edge case I need to guard is an emptied copy. Removing the account's copy on one computer empties it on the server. The other computer would then see every previously synced item as deleted elsewhere and wipe its own lists, but removal must delete nothing locally. So when a pulled copy has no agents and no memories, I clear the synced record before merging. The cost is that a copy emptied by genuine deletions also deletes nothing here. I accept that because losing local data is worse. The removing computer clears its own synced record after the DELETE succeeds, so turning sync back on later treats everything as new and re-uploads it.

Because sync now pulls on every change, a failure anywhere in the pull or PUT goes through the existing exception filter and reports a problem. The finally block releases the semaphore either way. The class summary needs rewording to say that pushes happen after taking in the account's copy.

A test should use two computers signed in to the same account. This probably needs the worker fixture to sign in with a given email. Each adds something, and both end up holding both items. An agent deleted and a memory forgotten on A stay gone on A, on B after its panel opens, and in the account's copy. Something added on B afterwards still arrives. Removing then empties the account's copy while both computers keep their lists.